When one message stream holds several events, the wind reading and the thousandths sent for the first event carry over into later events that have none of their own. A second ranking can then show the first race's wind or gain an extra digit on a result. Each event should keep only its own wind and thousandths.

GetResultsFromReceivedMessages in ResultsMessageProcessor groups the stream into events: a second DVSNR or a DVRFC closes the current event. When an event closes, only the competitor rows and the race identification are reset. The windspeed and the collected thousandths messages survive, and the method's own summary says they carry over to later events. So in a stream with DVSNR 101 (with a DVRWM and a thousandths frame) followed by DVSNR 102 (with neither), event 102 probably gets 101's wind, and a "2" thousandths entry can attach to its second row. I could filter stale values at the point of use. Clearing competitorResultThousandsMsgs and setting windspeed to null right after the yield, next to the existing clears, is simpler and matches how the rows are already reset. The summary comment needs rewording to match.

The existing two-event test should feed a plain "53.12" on the second event's row 2 and expect "53.12" back, so no stray thousandths get through. It should also assert that ranking 102 has a null Wind, while event 101 keeps "1.2" and its "10.352".